The cost-centre / cost-unit class in the FiBuModul code still refers to the user management namespace as a top-level `Benutzerverwaltung` and to the translation helper as `Fenvito.Globalization.Sprachtools`. Both now live under the `WindowsControlLibrary` namespace, so this file no longer compiles against the current library. It has to build again, and its error messages for "not found", load failures, duplicate numbers and delete-blocked-by-usage must still go through the same translation call with the same German source texts. The other modules are being brought onto the new namespaces at the same time.

Right now the file imports `Benutzerverwaltung` as a top-level namespace. Every user-facing exception message goes through `Fenvito.Globalization.Sprachtools.Translate`. That covers the missing `kostenstelle` row in the load path and the generic "Fehler beim Laden aufgetreten" that the catch substitutes. It also covers the rollback-then-throw on `ZephirDuplicateEntryException` when saving, and the two type-specific messages on `ZephirConstraintException` when deleting a Kostenstelle or a Kostenträger. Those helpers have moved into `WindowsControlLibrary.Globalization` and `WindowsControlLibrary.Benutzerverwaltung`, so the old references no longer resolve.

For the translation calls I write the fully qualified `WindowsControlLibrary.Globalization.Sprachtools.Translate`. I don't add a using for `WindowsControlLibrary.Globalization`. Full qualification matches the style the other modules use in this same migration, and it leaves the call sites unambiguous. The format strings and arguments stay exactly as they are, so existing translation keys still match.

The namespace import is where I have a choice. The Buchung and Personal files add an alias, `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;`, because they probably reference types as `Benutzerverwaltung.X`. Here the code uses the imported types unqualified, so a plain `using WindowsControlLibrary.Benutzerverwaltung;` is enough. `using WindowsControlLibrary;` stays as it is. I should check that no type name exists in both `WindowsControlLibrary` and `WindowsControlLibrary.Benutzerverwaltung`, because that would make an unqualified reference ambiguous. I also need to look for any remaining `Benutzerverwaltung.`-qualified references in this file. Those would only resolve through the alias form.

Some behaviour stays as it is. The load catch still swallows the specific "not found" message and replaces it with the generic one. The duplicate-entry path still rolls back before throwing. Other files in the project probably still reference `Fenvito.Globalization`, and a project-wide search should catch them. Beyond a clean build, a test should confirm three things. Loading a nonexistent ID yields an `ApplicationException` with the translated generic load message. A duplicate number on save rolls back and reports the number error. Deleting a used Kostenträger gives the Kostenträger-specific message with the constraint exception as inner exception.